The drainage design code no longer builds against the updated Syrofen units and field APIs. The enum member names it uses have been renamed. The min and max slope design fields still need to be set to no unit, so slopes stay plain ratios and are not scaled as lengths.

In the structure design setup, m_minimumSlopeField and m_maximumSlopeField come from structureFieldManager.AlternativeField. Each is then passed to SetUnits with UnitConversionManager.UnitIndex.eUnitNone. The units enum has moved to plain member names, and the old prefixed names such as eUnitNone, uiUSFeet and ucDimensionless are gone. The same happens in other places: FieldDataType, ComparisonOperator and the support element type also get renamed members. So these calls stop compiling. The fix is mechanical. I point both calls at UnitIndex.None. I keep the intent that slopes take no unit, so they are not scaled by a length unit.

I am not touching IsDesignField or the field lookups. Other files need the same renames, and every old name still needs a check. One test would confirm that the slope fields still report their stored ratio unchanged after unit setup.